Several price-edit and approval paths in the line-item executor disagree with each other. Cancelling the multi-discount dialog on a line whose price was already edited can crash on the null result. After a below-minimum price is rejected, the base unit price still reflects the rejected entry. The minimum shown in the alert can differ from the trade-agreement minimum that actually decided the status. The V1 composite path does not ask for tax-inclusive parent prices the way V2 does. In approval mode 6, an order whose status lines are all approved is reported as PartiallyApproved. All of these should behave consistently.

I'm starting with HandlePriceResultForMultiDiscounts. Its own comment says the only early exit is for a line that was never edited with a result that reports no edit. If the line is already edited (IsPriceEdited true) and the dialog was cancelled with a null result, the code falls through to later lines that read result members. The fix is a plain null guard at the top that returns. A cancel means "change nothing" whatever the line's edit state, so the guard belongs before the IsPriceEdited branch. The existing `result?.IsEdited` check stays harmless.

In the price-edit path, GetStatusForLineItem receives lineItemViewModel.IsPriceEdited. At that point we are applying a user-entered price, so the status should be computed as for an edited price. The flag on the view model probably isn't set yet for a first edit, which would skip the minimum-price evaluation. I'll pass true. Just below that, ProductBaseUnitPrice is computed from the entered unitPrice even when the minimum check rejected it and ProductUnitPrice was kept. I'll divide ProductUnitPrice instead, so the base price always matches the price the line actually holds. The comment should still say that ShowBaseUnitPrice is ignored, because that behaviour stays.

The minimum-price alert reads variation.MinimumPrice, while the status may have come from a trade-agreement minimum. The user could then be told a different floor from the one that rejected them. I'll ask _tradeAgreementV2Service for the trade-agreement minimum, built from the view model through ToTradeAgreementDependentVariableModel, and fall back to the variation minimum when none exists. That is the same precedence the status logic probably uses, but it needs a look to confirm.

For composites, the V1 branch calls GetCompositeParentPrice with only the regular/unit flag, and the V2 branch passes isTaxInclusive true. The properties being set are named TaxInclusive, so V1 should pass true as well. I'll update the V2 comment so it no longer describes the difference.

The larger change is approval mode 6. Today, any later line with a status returns PartiallyApproved immediately. The Approved result on the last iteration only fires when exactly one line carries a status. An order with two or more approved lines therefore ends as PartiallyApproved, which is wrong. I'll count approved lines next to the existing count of lines with any status, using IsPriceApprovalStatusSlugMatched with "approved", before the mode checks run. In mode 6, a line with a status keeps the scan going only while every status line so far is approved and this line is approved too. Anything else still returns PartiallyApproved. On the last line, Approved requires the two counts to be equal. This replaces the exactly-one check, so a single approved line still works. I'd rather keep the early-exit shape than rewrite the state machine, because the other modes share this loop.

Edge cases: a pending line followed by approved lines makes the counts differ, so the result is still PartiallyApproved. Mode 6 is probably only reached after some line has a status, so equal counts of zero shouldn't produce Approved, but that is worth verifying. Tests should cover:
- a null cancel on an edited line leaving it untouched;
- the base price after a rejected edit;
- the alert showing the trade-agreement minimum;
- V1 composite parent prices being tax-inclusive;
- mode 6 with all lines approved (Approved), mixed approved and pending (PartiallyApproved), and a single approved line (Approved).